The example assignment shows shapes and a thumbstick-driven circle, but it makes no sound, so students have no working model of audio. Pressing A should play a low tone and B a high tone. If one button is pressed while a tone is playing, the new tone should wait its turn rather than cut in.

Today the ExampleAssignment update loop only checks the Back button to exit and then moves the ball, keeping it inside the world limits. I want A and B, checked with ButtonAClicked and ButtonBClicked, to call PlayACue with a length of 0.5 and the cue names "Low" and "High". Those names probably have to match the cues in the example's XACT project, which needs a look. Queuing belongs to SoundManager, so the assignment just calls PlayACue and adds a comment that a clicked cue waits its turn. I also update the class header comment to mention the tones. The audio resource paths switch to forward slashes, presumably so the .xgs file also loads where backslashes fail.

Tests should drive SoundManager.Update directly and check three things. Only the head of the queue plays. The next cue starts on the update after the first one expires. A waiting cue whose wait runs longer than its own length is dropped without ever playing.